Two small bugs in PlayerLevels. TryColour is meant to hand back the fallback colour whenever it returns false, but an unknown non-blank name comes back with a blank, default colour instead. Separately, the screenshot crop does not reliably put back the render target that was active before it ran.

TryColour sets colour to Fallback and then passes that same colour variable straight into ColourByName.TryGetValue as its out argument. On a miss, TryGetValue writes default(Color) into it, so the fallback only survives when the name is null or whitespace. Callers probably draw with that colour even on a false return, so unknown names come out as transparent black. I'll look the name up into a separate local and copy it into colour only on a hit. Then every false return leaves Fallback in place and a hit returns the table's colour. Tests should check a blank name, an unknown name (false and Fallback) and a known name (true and its colour, with surrounding spaces trimmed).

In the crop, prev is read from RenderTexture.active after Graphics.Blit into crop. Blit can leave its destination as the active target, so prev may already be crop. Whatever later restores prev, probably in a cleanup path, would then re-activate a temporary texture that is about to be released, and the caller's target is lost. I'll read prev before the Blit, and the rest of the sequence stays as it is. A test should check that RenderTexture.active after the capture equals its value before it.